PLC reads and writes fail silently today. When a read fails, such as on a bad address or a dropped connection, the caller gets a default value. It cannot tell that from real data, so a failed read can look like an input change. Failed writes, including the heartbeat, are dropped without notice. Every read and write should raise an error that names the address and the driver's message. A failed heartbeat should be reported once and then stop.

Each read method in this class returns `.Content` from the library's result object and never looks at `IsSuccess`. The write methods throw the result away. So a read of a bad address like "D99999" comes back false or 0, and the I/O loop can treat that as a real input state. A write to a bad address does nothing visible. The Omron driver's `_WriteBool` checked `IsSuccess` but then did nothing with it. I want one shared pair of helpers in the base class, a generic one that returns the content and a non-generic one for writes. Each driver wraps its call in them, so the check and the message format ("PLC读写失败 " + address + ": " + message) stay the same everywhere. A per-method error code or return flag would have to be threaded through every caller. An exception reaches the existing error path in the I/O loop, which probably already reports "PLC执行过程中遇到错误".

Because writes now throw, the heartbeat timer callback would throw on a timer thread. It needs a try/catch there that stops the timer, sets the status, and emits one error through WorkingStep so the message does not repeat each tick. `_ReadByte` indexes the result, so the check has to run before indexing. Tests should assert that bad-address reads and writes throw with the address prefix, that the PLC still works afterward, that a failed read fires no input event, and that the heartbeat failure is reported exactly once.